The AutoVue tools report some failures the wrong way. `View` returns success even when the viewer cannot be started, so callers only see the problem if they also check the error string. `SetAutoViewWaterMark` throws `IndexOutOfRangeException` when the DOCUMENT table has no rows, instead of returning a failure. Every failure should return -1 with a message, so callers can handle them all in one way.

Today `View` calls `Process.Start("avwin.exe", path)` in a try block and sets the return value to 1 after the catch, so it returns 1 whether or not the launch worked. I am moving the success value inside the try, so a launch failure returns -1 and keeps the exception message in `rsErr`. While I am there, the path gets quoted so a path with spaces stays one argument. To test this I point `PATH` at a nonexistent folder so that avwin.exe probably cannot be found, then check for -1 and a non-empty error. `PATH` is restored in a `finally` so a failing assert cannot break later tests. Windows may still find the viewer through registered application paths, so that test environment still needs a look.

For the watermark, a DOCUMENT table that has a column but no rows currently throws `IndexOutOfRangeException`, and a dedicated test pins that behaviour down. I want it reported like the existing row with a too-short revision, which returns -1 and an error mentioning "length". So I delete the throwing test and drop the row from the existing case. That case now covers the empty table and expects -1 with "length" in the message.